UpdateTaskAsync tries to parse whatever body comes back from the PUT, even when the request failed. An error payload can then be deserialized as a Task, or a null response can throw. Callers should get null whenever the update does not succeed.

Right now UpdateTaskAsync sends the PUT through AlrivanServices.AsyncAPI.APIRequestAsync<string> and checks only that apiResponse.Data is non-empty before calling Serializer.JsonToRecord<Task>. If the server answers with an error status and a body, that body gets handed to the deserializer as though it were a task. That either throws or produces a bogus record. If apiResponse itself is null, reading .Data throws a NullReferenceException. The real cause is that the success of the call is never checked.

I'll guard the parse with three checks: apiResponse is non-null, StatusCode equals HttpStatusCode.OK, and Data is non-empty. I'll also update the doc comment to say null means failure or no body. I'm matching exactly OK, not any 2xx, which keeps the behaviour simple. Whether other statuses such as 201 or 204 can come back from this endpoint still needs a look. HttpStatusCode probably needs a System.Net using directive if the file lacks one. Tests should pin down that a non-OK response with a body returns null, a null response returns null, and an OK response with JSON returns the parsed task.